The RF jamming reports (the Lynx, Vista and Vista Commercial sub-types, report numbers 8 to 10) are not usable today. Each one lists every panel, not just the panels of its own family. All three read the same feature. Instead of a plain answer they print the raw bytes as hex. Operators need each sub-type to list only its own panels and to say plainly whether RF jamming is enabled or disabled. When the RF jamming check box is ticked, the report should keep only the panels where jamming is disabled, so these can be found and fixed.

In the account loop, every panel with compressed E2 data and a known length goes through CheckE2Data. For nReport 8, 9 and 10 the code uses GLF_ID 2064. It repeats over GetRepeatcount for that feature and writes BitConverter.ToString(varByteArray), the same path report 4 takes. Nothing ties a sub-type to a panel family, so a Lynx report also lists Vista panels. Vista Commercial reads 2064 even though its jamming setting probably lives under feature 131.

The RF jamming screen already holds the family lists: frmRFJamming.strLynxNameList, strVistaNameList and strVistaCommercialNameList, comma-separated names. I will pick the list with Choose(nReport - 7, …) and look up GetPanelName of the panel type in the split list. If the name is missing, I set compressedE2 to Nothing, so the existing Nothing check skips the panel. That avoids a new branch or a second query. I am splitting the 2064 case so that 10 reads 131, and I am forcing nRep to 1 for nReport >= 8, because jamming is a single setting and not a repeating table. The value is decoded from the first byte: 0 means "Disabled" and anything else "Enabled". When chkRFJam is checked, enabled panels get an empty sVal. I still need to check that the downstream code drops a row with an empty value. I am adding a guard so that an empty varByteArray does not index past the end. Report 4 keeps its hex output on its own branch.

A test should set up a panel of each family with the jamming byte at 0 and at a non-zero value. It should check that each sub-type lists only its own family with the right Enabled or Disabled text, and that ticking the check box leaves only disabled panels.